After signing in to a tenant, the prompt about jobs that the tenant's last run left running never shows up, or vanishes immediately. Those jobs should be presented to the user once the tenant's session finishes loading, because otherwise interrupted work goes unnoticed.

Right now the tenant-load path runs `_postLogin.InitializeTenantRequired` off the UI thread. Opening the tenant's database there probably raises the crash-recovery jobs, and they get published at that moment. Then `clearProjection()` runs and wipes the UI projection, and the recovery prompt is most likely wiped with it. What the user ends up with are fresh screens and no sign of the jobs that were interrupted. The ordering matters here: the clear has to come after the user and time data are projected, so that a failure leaves the existing screens intact.

My plan is to capture `_crashRecovery.Jobs` inside the off-thread block right after initialization. After the clear, I call `_crashRecovery.Publish(recovered)` again, but only when the list isn't empty. This avoids publishing an empty prompt. I'm not going to hold back the original publish inside initialization, because that happens in other code I'd rather leave alone. Whether `Publish` is idempotent still needs a look. A test should pin down that recovered jobs stay visible after the clear, and that nothing gets published when there are none.